Several shared helpers misbehave in ways our tests never caught. Converting an image to bytes gives trailing junk after the real PNG data. Joining images disposes the caller's own image. Painting an image without scaling draws nothing, and tiling ignores where the target rectangle sits. Splitting a quoted command line such as an uninstaller path with spaces keeps the quotes. Copied files should keep their source modification time. I want these behaviours fixed and covered by tests so chart export, uninstall handling and image composition stop failing silently or corrupting output.

Right now `ImageToData` saves into a `MemoryStream` and returns `GetBuffer()`. That is the stream's whole internal buffer, so the array usually runs past the encoded image and ends in padding zeros. Switching to `ToArray()` returns exactly what was written. A PNG always ends with the IEND chunk, whose CRC finishes in 0x82. So the test checks that the last byte of the data is 0x82, which fails whenever padding is present. `DataToImage` has a related problem: it disposes the stream that `Image.FromStream` keeps reading from, so the stream has to stay open.

`JoinImages` disposes the running result image on each step. When that result is still one of the caller's input images, the caller gets back a dead object. I only want to dispose it when `DisposeImages` is set or when it is an intermediate bitmap that is not in `Images`. The test joins a 40 by 20 and a 10 by 30 image horizontally and expects a 50 by 30 result. It then reads a pixel from the first input afterwards, which throws if the input was disposed.

`PaintImage` only draws the single centered image when `Scale && !Tile`, so the plain unscaled, untiled case draws nothing. The fix is to draw centered whenever tiling is off, using the size computed earlier. The tiling loop also places tiles at raw `lX`, `lY` and ignores `Rect.X` and `Rect.Y`, so I add the rectangle origin. For the test I paint a 4 by 4 black bitmap twice into a white 100 by 100 target. One call uses a rectangle at (60,60) and must change pixels inside it. The other uses an untiled 50 by 50 rectangle at the origin and must leave a centered mark around (23,23) while the top-left corner stays white. Both assertions fail today.

`GetCommandLinePieces` cuts the command line at the end of the executable name but keeps the surrounding quote characters. For `"/opt/Fan Tool/uninst.exe" /S` the file name keeps its leading quote and the arguments start with the closing one. Trimming the leading quote from both pieces gives a clean path and `/S`. A path without quotes is unaffected, because `TrimStart('"')` does nothing there. A quote that belongs to the arguments themselves would only be trimmed at the start, so that is worth keeping in mind.

The same test file gets a few smaller checks. One asserts that `GetFileVersion` returns null for the temp file at that point. Another asserts that `InsertRangeIfNotContains` inserts only the missing values at the given index while keeping order. A third asserts that `CopyFile` keeps content and the source last-write time, which probably needs a look in `CIOHelper` itself to confirm it preserves the timestamp. The copy test cleans up both files.

Alongside this I'm wrapping some disposables that currently leak in `using` blocks: the drawn chart images in the chart export, the HBITMAP wrapper in `CreateImage`, the registry keys in `GetUnInstallString`, and the `ManagementClass` and its instances in `GetProcessCommandLine`. These have no direct test. The test additions stay focused on observable behaviour: exact byte output, caller images that stay alive, pixel placement, and clean command-line pieces.